When the program exits under Mono, the automatic backup on exit does not behave properly. No message box from the backup step appears, and the program does not finish ending. Also, on case-sensitive file systems the backup looks for the database file under the wrong name, "rm.db3", while the program names the file "RM.db3". The exit routine should still return sales items to stock, prune old backups and copy the database to a timestamped backup. It should show its messages, find the real database file on case-sensitive systems, and then let the application close cleanly. RestoreData relies on this same routine.

Right now ext_Click closes the other forms and reads the backup and database paths from the setup row. It then runs Button7_Click and calls Close() on the main form. Only after that does it do the real work: it moves every sales grid item back to inventory, trims old backups and copies the database, all with MsgBox calls along the way. On Windows this mostly works because the code after Close keeps running. Under Mono, closing the main form before those message boxes means none of them show and the process never exits. The fix is to Hide() the form at the point where Close() is now, so it vanishes as before, and to call Close() once at the very end of the sub, after the valid-path and invalid-path branches. That way every message appears while the main form still exists, and the form closes in both cases. I thought about keeping Close and just moving all the work ahead of it. That would change how RestoreData sees the window during a restore, so hiding and closing later is the smaller change.

The second problem is the file name. stFileName is "rm.db3" and is used both to trim the end of databasepath and to build the source path. On a case-sensitive file system the stored path ends in "RM.db3", so the copy points at a file that does not exist. The trim only counts characters, so it is unaffected by case, but the file name that gets appended has to match. I am changing it to "RM.db3" and updating the comment to say that file names are case-sensitive.

A test should check, under Mono, that the backup messages appear and the process ends. It should also check the invalid-path branch, and that a backup file is actually created from RM.db3 on a case-sensitive system. I should also confirm that RestoreData still works once the form is closed only at the end.